The UI test suite for the trading shell leaves state behind that affects later tests. Closing a test shell does not release the message, trade-tips or market-message windows it owns. The login tests that open the node form let it contact public services to learn the machine's address. A log-out test can leave stale handlers on the back end's login answers, and one of them can throw and keep the answer from later handlers. There is also no test for the status bar's 交易提示 (trade-tips) window. Tests should clean up after themselves, stay off the network, and cover that window.

Today SystemSession.Dispose only closes Layout.OwnerForm and disposes the bus. The status bar item BottemItem_Market_Trade holds messageFrm and autoTradeFrm, and the layout's accountButtonManager holds marketMessageForm. These forms are separate from the owner form, so closing the owner probably leaves them alive. Later tests then see them, for example through Find<T>. I will dispose each of them by name through the existing Field<T> helper. For the market message form I go through Field<object>, because the manager's type is probably not worth naming here. Every shell builds these fields, so they should never be null, but that is worth a check when I run the suite.

The two login tests, SimulationLoginWithoutANodeSaysSo and FuturesLoginGoesOutToTheSeatPicked, open the node form. That form asks outside services for the machine's public address. I do not want to mock the form's internals, so I will swap System.Net.WebRequest.DefaultWebProxy for a proxy at 127.0.0.1:9 that bypasses local addresses. Requests to the outside then fail fast, local traffic still works, and the earlier proxy is restored on dispose. This covers only callers that use the default proxy, which I believe the form does. I will wrap it in a small disposable and dispose it in each test's finally block, next to the aside and session.

LogoutEvents already removes dead handlers from AppAccountLogouedHandler.Default.OnAccountLogouted and MtpNodeManger.Dft.NodeUpdated. Left-over shells are also subscribed to AppProxyHandler.Instance's RspManageLogin. A handler there that throws stops the answer from reaching the handlers after it, so that event needs the same treatment. RspManageLogin is probably declared on a base class of the instance's type. GetField with NonPublic|Instance does not find private fields of base classes, so TakeOff has to walk BaseType until it finds the field. If the name is wrong, the walk runs to a null type and throws, which is acceptable in a test helper because it fails loudly.

In the disconnection test, LogoutEvents is created before window.Show_User(), which runs inside the try. Showing the connection window makes its handlers, and LogoutEvents removes every handler whose target is not live. If the window is not yet shown, its own handlers may count as dead and be taken off. So Show_User has to run first, and LogoutEvents comes after it.

For the new trade-tips test, I click Market_Root_Strategy, find the AutoTradeFrm and check that its caption is "交易提示". Then I tick chk_AutoDntWarnAgn and close the window. Closing with that box ticked should only hide the form, so it is neither disposed nor visible. It should also store today's date as yyyyMMdd in PrivateSettingConfigManager.PrivateSetting.AutoTradeEndDate. The test saves the earlier value and restores it in finally, so the quieting does not spread to later runs. The new session dispose then releases autoTradeFrm.

The doc comments need updating too: LogoutEvents' summary should mention the login answers, and SystemSession.Dispose should say which windows it closes.